The review plug-in's review quest, which asks the player for a game review at main quest 2's finish, has no test coverage. The quest-finish test should also check that the review alert shows. The level-up tests in other files currently fake a finished review by setting the account's bReview flag. They should reach that state through real play instead.

The main-quest finish test starts main quest 2 from its story frame, builds a farm and finishes the quest from the icon. It then checks the coin, exp and item reward, that quest 3 step 0 is offered, that the quest_battle entry is on m_Quest_Main, and that the Green Forest story line is showing. It never checks the review prompt that the review plug-in's review quest raises at this same finish. The level-up tests have worked around that prompt by setting bReview directly, which skips the path a real player takes.

I'll add one assertion that m_AlertFrame carries the "Review" title right after the finish, and extend the test's comment to say so. The other tests will play a shared ReviewQuest sequence that declines the alert and ends the scene, instead of setting bReview. So this test should only pin the alert appearing, not how it is answered. The exception check should stay last so that it still covers the alert's display.